The V31-to-V53 user-authentication converter still refers to the V53 edit-flag members Delete and None, which the V53 EEditFlag enum no longer has after its renaming. Deleted entries should still be reset to the plain registered state, using the current member names.

SetEditFlag takes the flag ByRef and has a single case. A flag equal to EEditFlag.Delete is rewritten to EEditFlag.None, and every other value passes through untouched. The V53 enum has been renamed: the sibling converters now map Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Delete and None are no longer valid references here, so this method has to follow the new names. The intent stays the same: a deleted entry coming across should not keep its deleted mark and should come back as an ordinary entry.

Deleted is the clear successor of Delete. For the target I pick Registered, not NotRegistered. Registered reads as the normal, present state, which is the role None played. NotRegistered would probably mark the slot as empty. Nothing else in the Select changes, so other flags keep passing through as they are.

A test should pin down three things:
- Deleted becomes Registered.
- Registered stays Registered.
- Values like Modified or OnError are left as they are.

Other V31toV53 code that still uses the old names needs a look too.